The quick message popup sometimes fails to show properly on Windows when it first appears. It can come up invisible, blank or see-through instead of as a normal solid window. It should be fully opaque and readable as soon as it opens, so short notices are not missed.

Today frmShowQuickMessage_HandleCreated only unhooks itself and starts timer1. It does nothing about how the window is composited. The form is probably set up as a layered window, perhaps through an Opacity setting or a fade driven by the timer; I still need to check InitializeComponent and the timer handler to confirm. A layered window whose alpha has not been set yet can be drawn blank or not drawn at all. Setting the alpha once, right after the handle exists, removes that initial state. I will do that before the timer starts, with SetLayeredWindowAttributes on this.Handle, a key of 0, an alpha of 255 and the LWA_ALPHA flag (0x2).

I am calling user32 directly and not changing Opacity. This handler is the one place where the handle is guaranteed to exist, and setting Opacity there could rebuild the window style. The call is guarded by Environment.OSVersion.Platform being Win32NT, so the app does not attempt the P/Invoke on a platform without user32. If the window turns out not to be layered, the call just returns false, and I ignore the result. A test should open the popup and check that it is visible and fully opaque on its first paint, and that the timer still starts and closes it as before.